The pattern metadata classes, including PatternModificationHistoryItem, derive from a base class with an opaque name, GOV. That name gives a reader no clue what the class is for. They should derive from a clearly named metadata base class so the hierarchy explains itself and is easier to maintain.

PatternModificationHistoryItem derives from GOV and also implements IPatternModificationHistoryItem, IModificationHistoryItem, IMetaData, IDataContract and the cloneable interface. GOV is the common base for several metadata classes: PatternMetaData, KnitInOutRowMetaData, BHJ and PatternElementModification. Its name says nothing about that role. The same problem affects the table-item base ITD. That one is worse, because the I prefix makes it look like an interface.

I am giving these bases descriptive names. GOV becomes Lanvemex.Vision.Data.PatternData.MetaData, and ITD becomes Lanvemex.Vision.Data.ItemDataBase. The alternative would be to add a new class and keep GOV beside it, but then there would be two parallel types and every `as GOV` cast could silently return null. So I am renaming, and every reference has to move together. Those references include:
- the subclass declarations;
- the `as GOV` casts passed to keMetaData.ApplyTo;
- the RegionData overrides, including WP, which becomes ClearChangeInfo;
- the HP parameter type.

I am writing the base name in fully qualified form so it does not clash with anything already called MetaData. For this file the interface list and the DebuggerDisplay attribute stay the same. A test should check that clone and save/load round-trips still behave as before, and that ApplyTo still receives a non-null base instance.